The net worth calculation names its running totals `boardAssets` and `boardLiab`. "Board" does not describe anything a reader would recognise, and it hides that these values are simply the total assets and the total liabilities that appear on screen. Other view models have the same problem, with names such as `last`, `taxRate` and `allocDict`. Rename these locals so each one says what it holds. Displayed values and the net worth result must stay exactly the same.

In the net worth method, `boardAssets` accumulates two things. It adds the full current value of each asset row across the group definitions, not its equity, and it then adds `bankCashTotal`, the sum of positive account balances. `boardLiab` sums the absolute balances of the liability accounts. `net` is the difference between them, and `TotalAssets`, `TotalLiabilities` and `NetWorth` are formatted from these values. The "board" prefix is unclear, and `boardLiab` is abbreviated, so readers have to trace the code to learn that these are plainly the asset and liability totals. I will rename them to `assetsTotal` and `liabilitiesTotal`. That matches the existing `homeEquityTotal`, `cryptoTotal` and `bankCashTotal` declared nearby, so it reads better than shortening everything further or adding a wrapper type.

This is a pure rename. Every read and write must move together: the declaration, the per-row accumulation, the bank-cash addition, the `net` subtraction and both formatted strings. The existing comments about not subtracting equity and about where the sign goes still apply unchanged. The same cleanup covers other view models: `last` becomes `nextMonthStart`, which makes the half-open month range read correctly, `taxRate` becomes `estimatedTax` because it is an amount and not a rate, and `allocDict` becomes `actualByCategory`. Any comment that mentions an old name has to be updated with it. Behaviour does not change. A test should still pin the displayed totals, and the "-$" sign placement for a negative net worth, to their current outputs.